In the inventory movement view model, the item search method carries an "Async" suffix even though it runs synchronously. Its own doc comment has to warn readers about this. The name should say what the method does, so callers and readers stop assuming it returns a task or can be awaited. The comments that mention it should match. Behaviour must stay exactly the same.

SearchItemAsync is a private void method that filters the full source list, _fromInventoryMovementDetailRowsAll, into the visible grid. It returns early when nothing is loaded. Its summary says outright that it "runs synchronously despite its name". It is called from the ItemName setter and after the source warehouse's rows are loaded. Two comments name it as well: the one explaining why the full list is emptied before ItemName is reset, and the one after the load. The misleading suffix is the whole problem. A reader might look for an await, or worry about re-entrancy between the setter and the load path, and neither applies. I am renaming the method to SearchItem rather than making it truly async. The work is an in-memory filter, so an async version would only add complexity and ordering concerns in the property setter.

Both call sites and both comments need updating. The "runs synchronously despite its name" sentence in the summary then no longer makes sense, so it is worth checking and probably trimming. Nothing outside the class can call it, since it is private. The same mismatch exists in another view model, where ClearAsync only empties two grids, so that one becomes Clear along with its RelayCommand binding. Behaviour is unchanged. A test should still show that typing before a source is loaded leaves the grid alone, and that search text typed before loading is applied once rows arrive.